Three problems show up around speeding up a vehicle-part detach on the ramp. First, "finish with diamonds" charges the price of the whole detach, not the smaller cost the button shows for the time that remains. Second, a job with less than a second left already counts as finished. Third, once a part is finished early, the rest of that ramp slot's queue stops and never continues. Players should pay exactly what the button says, jobs should finish only when their time is really used up, and the queue should carry on to the next part.

In the row, `FinishVehiclePartDetachingWithDiamonds` prices the speed-up with `getVehiclePartDetachSpeedUpdiamondCost(Job.SecondsToDetach)`. That is the full duration, but `txt_DiamondCount` is built from `SecondsLeft`, which is the integer-cast remaining time. After 40 of 90 seconds the label reads 1 while the charge is still 2. I will price the charge on the same `(int)(SecondsToDetach - SecondsElapsedToDetach)` the label uses, so the two always agree. The completion check has a related flaw: it tests `SecondsLeft <= 0` on the truncated value, so 0.9 seconds left already hides the button and ends the job. I will compare the raw float difference against zero and keep the truncated value only for display and pricing.

The stall comes from how an early finish works. When the row finishes a job early it stops the slot's coroutines, but the job stays in `vehiclePartDetachJobs` and nothing restarts `DetachTimer`. The cleanest fix is in `UpdateVehiclePartsDatabase`. If the job is complete and it is still in the queue, I remove it and start `DetachTimer` again. The timer path reaches the same method too, so in `DetachTimer` I will remove the job from the queue before calling it. Then `Remove` returns false there and no second timer starts. Without that reordering, every natural completion would start a duplicate coroutine. I could restart the timer from the row instead, but the slot owns its queue and its coroutines, so the slot should do it.

Because of the strict float check, the first test's final advance of two 40-second frames becomes `52 * 60` frames of 1/60 second. Tiny steps make the finish depend on the real elapsed time rather than on one big overshooting step. I still need to check that the elapsed value stored for a finished job comes out as "90".

The second test should use a queue of two jobs, body then door, with a row for each. After 40 seconds the body row should show 00:00:50, cost 1, and an active button. With the balance brought down to exactly 0, a click must fail and change nothing. After adding one diamond, a click should finish the body, leave 0 diamonds and leave the door's elapsed time at 0. Another 90 seconds should then finish the door and empty the queue, with `done` holding body then door.